Picking items up from another inventory into a Sim's inventory has two problems. A treasure chest that forbids removing items still lets them be picked up. Also, if the Sim's inventory refuses an item or stack after it has left its source, that item is lost. Locked chests should block pickup, and failed transfers should leave the items where they started.

The treasure chest branch only assigns canPickUp when CanItemsBeRemovedFromInventory() returns true, and then assigns that same true value. So a chest that forbids removal never turns canPickUp false, and the guard does nothing. Negating the condition makes the assignment happen exactly when removal is disallowed, which sets canPickUp to false. I keep the existing assignment form so that part stays small.

In the transfer itself, both the stack path and the single-object path remove from fromInventory first and then call TryToAddStack or TryToAdd on simInventory without checking the result. When the add fails, the objects belong to neither inventory. The comment says the order is deliberate, so I keep remove-first and undo on failure: if the add returns false, I put stackObjects or this back into fromInventory, and I update the comment to say so. Checking capacity before removing would be another way, but it duplicates the inventory's own rules. The re-add to the source could in principle fail too, and I don't handle that further. Tests should cover two cases: a chest that disallows removal blocks pickup, and a Sim inventory that rejects an item or stack leaves it in the source inventory.